When the sync timer fires, the settings window refreshes its service status and the next sync time from the timer callback. The window's labels should only ever change on the window's own thread, so the periodic refresh stays reliable and does not touch controls from another thread.

The existing test blanks lblNextSyncTimeVal, calls timer_Elapsed, pumps until the label is filled again, and checks the "Next Sync Time:" caption. It never checks which thread wrote the label. In timer_Elapsed, GetServiceStatusAsync is called directly. That method reads and writes the window's controls. A timer callback probably arrives on a pool thread, so the control access is probably happening off the window's thread. The fix I am going with is to marshal the call with Invoke and await the Task it returns, which keeps the awaiting behaviour. I also guard the check with IsHandleCreated, because Invoke cannot marshal before the window's handle exists.

To pin this down, the test hooks TextChanged on lblNextSyncTimeVal and records the ManagedThreadId of the latest write. After pumping, it asserts that the recorded id is the test thread, which owns the window. The rest of the flow, including the stop button and the state file, stays as it is.